The translator can only translate single strings. Business items coming back from the WebAPI still show untranslated header texts, so every caller would have to walk the headers itself. I want a business item, or a whole placeholder of items, to have its header texts translated in place.

Today the translator holds a `texts` lookup. `Translate` returns the stored translation, or the input unchanged when it is null or unknown, and `GetTranslation` just forwards to it. Nothing applies it to a `BusinessItem`, so untranslated header values reach the client. I'll add an overload for a single item and one for a `BusinessItemPlaceholder`. The placeholder overload loops over `BusinessItems` by index and reuses the single-item one.

For each header entry, I only touch a value that is a string and has a key in `texts`. Numbers, dates and other values stay as they are, and strings with no translation are not reassigned. Header entries probably expose a settable `Value`; that needs a check. Items are reference types, so changing a header value changes the caller's object, and taking them by `ref` mostly signals mutation. A null item, a null placeholder or a null `BusinessItems` list should simply do nothing. Tests should pin down that a known string is replaced and an unknown one is kept. They should also show that non-string values are left alone, that nulls don't throw, and that every item in a placeholder is translated.